In StageSelect's startup code, one local called gmGame first holds the scene's Game object and is later reused for the freshly loaded AudioManager object. The name says "Game", so the AudioManager branch reads as if it were touching Game. Rename the variable so the name fits both uses. Behavior must not change.

Right now the method finds the "Game" GameObject and stores it in gmGame. If Game.getInstance() is null, it takes the Game component from that object as the singleton and calls init(). Otherwise it deactivates that copy. Further down, when AudioManager.getInstance() is null, the same local is reassigned to the result of Game.loadGameObject("Code/AudioManager", true), and init() is called on its AudioManager component. The reuse is correct, but the name fits only the first use, which makes the AudioManager block confusing to read.

I could split this into two locals, one per object. But the variable really is just a scratch slot for whichever manager object is being set up, so a single neutral name like managerObject describes both uses honestly and keeps the change to a rename. Every read and write inside this method has to be renamed together. Nothing outside the method can see a local, so no other code is affected. This is a pure rename, so there is no new behavior to test. The existing startup flow, with its singleton adoption and deactivation and the AudioManager loading, should behave exactly as before.